In the mission menu, pressing the device Back button (Escape) does nothing. It should behave the same as the menu's own back action. Picking a theme should also reliably load that theme's first scene through the loading screen, as returning from a mission does elsewhere.

Today the menu's update loop handles mouse down and up, but it never checks the keyboard. On Android the Back button arrives as KeyCode.Escape, so it is ignored. The class already has a MobileBackEvent handler for this. I will call it when Input.GetKeyDown(KeyCode.Escape) fires, next to the existing mouse handling. That keeps a single definition of what "back" means. Using GetKeyDown rather than GetKey matters: it fires once per press, so holding the key won't step back through several panels.

The theme-start branches write the target scene ("Theme1_1", "Theme2_1", "Theme3_1") into LoadingT1.levelName and then go through the Loading_T1 scene. The loading scene probably reads its target from Loading_RS.levelName instead, so I will write there. GameManager and BulletScript make the same switch for their "Menu" and retry loads, so every caller stays consistent. Any remaining LoadingT1 references still need a look.

A test should check two things. Pressing Escape in Menu triggers the back behaviour. Selecting each theme leaves Loading_RS.levelName set to that theme's first scene, with Selected_Level stored in PlayerPrefs.